The world-map test drives the campaign into a later mission and confirms gameplay loads. It never checks what happens afterwards on the map. The gap: going back to the map and starting an earlier mission should keep the tower loadout already chosen and should not overwrite the record of the last map played. A regression in either would slip through unnoticed.

The test ends once the Start click has taken us to "gameplay". It covers one trip through the campaign. It does not look at state that should carry over when the player returns to the world map and picks another mission. I extend the same test instead of writing a new one, because the earlier steps already set up a selected loadout and a played map. A new test would have to repeat all of that. The second trip reloads "worldmap", clicks Campaign, reopens the popup through the existing Reopen helper with 1, and clicks Start under the Popup prefix.

The assertions need to pin three things. GameData.Instance.MapID becomes 0, the earlier mission. The first three entries of towerIdsSelected are still 3, 1, -1, so the loadout is kept and the empty slot stays empty. UserData.Instance.lastMapIdPlayed is still 1, so starting a mission does not overwrite it. The "wait 2" before Start gives the popup time to settle, in line with the timing used elsewhere.